When SMS is the only ungranted permission, receiving SMS is granted and reading SMS is not, the permissions page asks for read access directly. If the user still doesn't grant it, the next check asks directly again, and this can repeat without end. The direct request should happen only once; after that, the user should be sent to settings like every other ungranted permission.

Right now, when the model checks permissions, there is one special case. If ungrantedPermissions has exactly one entry, that entry is Permission.Sms, and ISmsPermissionUtil says receive is granted but read is not, the model moves to RequestPermissionsReadSmsState. Every other case takes the settings path. Nothing in this condition depends on earlier attempts. So after a denied read request, the same inputs lead to the same direct request again. That is probably also what happens when the OS silently stops showing the dialog.

I'm adding a per-model boolean, _readSmsRequested. The special-case branch only runs while it is false, and the branch sets it to true just before calling SetState. I could try to detect a denial from the result of the request state, but a simple "already tried once" flag is simpler. It also covers any kind of failure. The flag lives on the model, so it resets when the page model is recreated, and I think that is acceptable. A test should check three things: the first check goes to RequestPermissionsReadSmsState, a second check with reading still missing takes the settings branch, and cases other than this one are unaffected.